The status coroutine and the exit-popup helper do not follow the project's brace style. Single-statement ifs have no braces, and do and foreach blocks open their braces on a new line. Bring them into line without changing what they do.

ShowStatuses walks the texts and calls ChangeStatus for each one when it is non-null. It waits STATUS_PERIOD between texts and repeats while loop is true. At the end it calls EndShowStatus if that is set. isShowExitPopup returns false when ads are disabled or no interstitial is loaded, and otherwise shows the exit interstitial and returns true. All of this is correct. The problem is layout only: brace-less ifs are easy to break when someone later adds a second line, and the do and foreach braces sit on their own lines, unlike the rest of the style.

I add braces to each guarded call and to the early return, and move the do and foreach opening braces onto the same line. I change no conditions or yields, so the null checks and the loop-until-false behaviour stay exactly as they are. Nothing new needs testing here. The bridge test elsewhere no longer asserts on the stub return values and now only calls three of those methods (IsRewardedVideoLoaded, GetBannerWidth and GetBannerHeight), which probably still deserves a look to confirm that is intended.